The plot-file loading code is hard to read. In each routine that rebuilds the plot tabs from a saved file, the page object being filled in is called `ps` and the pen in the loop is called `ps1`. The two names look related, and `ps` reads more like "pen setup" than "plot page", so it is easy to mix up which object a line writes to. Please give these locals clear names so the code says what it handles. File formats, offsets and loading behaviour must stay exactly as they are.

Three places read plot-page setup from a saved file. The oldest format's loop builds a `clsPlotPage` for each tab and, for the first entry, reads `SelectedGroup` from 20 bytes at offset 18 and `ShowAllPens` from offset 38. The two newer loaders read `SelectedGroup` from 40 bytes at offset 92 and `ShowAllPens` from offset 132. Then they walk `Data.Pens` as `clsPenSetup1405`. One sets each pen's `_Show[PlotIndex]` to false so that pens not listed in the file stay hidden. The other reads a 40-byte record per pen and fills `_PlotHi`, `_PlotLo` and `_Show` for the current `PlotIndex`. Every loader ends by adding the tab to `TabMain` and the page to `PlotPages`.

The trouble is only in naming. The page local is `ps` and the pen loop variable is `ps1`. Since the pen type is `clsPenSetup1405`, a reader easily takes `ps` to be a pen setup and `ps1` to be a second page or a copy of the first. In the first of the newer loaders, `ps.ShowAllPens` sits just above `ps1._Show[PlotIndex]`. Those are a page-wide flag and a per-pen flag, and the near-identical names hide that difference. That is the kind of thing that leads to a wrong edit later.

I will rename the page local to `page` and the pen loop variable to `pen` in all three loaders, so each method reads the same way. I am deliberately not renaming the types, the `_Show`/`_PlotHi`/`_PlotLo` fields or `PlotPages`. Those are probably used elsewhere in the project and by the save path, so changing them would widen the change well beyond a readability fix. Pulling the duplicated header parsing of the two newer loaders into a shared helper is tempting, but it is a separate, riskier change. The pen loops also differ: one only hides pens, the other reads a record per pen. I leave that alone here.

The main thing to check is name collisions. The compiler will reject a new local that clashes with another local or parameter in the same scope. What it will not catch is `page` or `pen` silently hiding a field or property of the same name on the containing class. So I need to check whether the form has a member called `page` or `pen`, and whether any later line in these methods meant that member. I also have to rename every use in each block: all three `PlotPages.Add` calls and all the property and array assignments. A leftover `ps` would not compile, which at least makes misses visible.

Nothing outside these methods needs to change. Only local variable names are involved, so there is no effect on the file format, on the byte offsets, on the `SetupTabByte` buffers read through `br`, or on the order in which tabs and pages are added. The unused `tagIndex` read and the existing comments stay as they are.

A test should show that loading is unchanged. For a sample file in each supported format, the loaded `PlotPages` should have the same count and the same `SelectedGroup` and `ShowAllPens` values as before. For the newer formats, every pen's `_Show`, `_PlotHi` and `_PlotLo` at each `PlotIndex` should also match. The "pens start hidden" loader deserves one specific case: a pen missing from the file's list should still end up with `_Show` false.